The scripted engine tests, covering the front end, school life, trade and probably others, each carry their own copy of the same setup. That copy makes a fresh temp working folder, points PERSISTENT_DATA_PATH and RESOURCES_ROOT at the right places, resets the host, cleans up afterwards, and defines a script reader whose named lines run hooks. The copies have drifted. Only the front-end tests restore GameConfig's settings to their starting values, so a test that changes config can leak into the next one in another class. I want one shared setup that every scripted test class uses, so they all start from the same clean state.

Right now FrontEndTests declares its own "Engine" collection definition with parallelization disabled and implements IDisposable itself. Once, when the class is first touched, it captures every public static, non-literal, non-readonly field of GameConfig, and in its constructor it puts them back to their starting values. It then creates a "fenratro-front-" temp folder and makes it the current directory. It sets PERSISTENT_DATA_PATH under that folder and walks up from AppContext.BaseDirectory until it finds Assets/Resources for RESOURCES_ROOT. Last it calls UnityEngine.Host.Reset. Dispose resets the host again, restores the old directory and deletes the folder. A private Script TextReader turns a line that matches a hook key into a call to the hook and an empty line. Run feeds that reader to ScriptRunner.Run and returns what was printed.

SchoolTests and TradeTests repeat nearly all of this with their own folder prefixes, and TradeTests bases its reader on StringReader instead. Neither restores GameConfig. All three run in the one "Engine" collection, one after another, so any static config a front-end test changes stays changed for a school or trade test that runs later. The cause is the duplication itself: each class owns its own copy of the setup, and the copies have drifted apart.

My plan is an abstract base class, ScriptedGame, that carries the collection attribute, the collection definition, the config snapshot and restore, folder setup and teardown, the resource-root search, the hook-aware script reader, and a protected static Run. I considered a static helper or an xUnit fixture instead. A helper still leaves every class writing its own constructor and Dispose. A class fixture lives for the whole class rather than each test, and these tests need a fresh folder and fresh config for every test. Constructor plus Dispose on a base class runs per test, which is what I need. The folder becomes a protected Folder field, so FrontEndTests uses Folder where it used directory before, for example in the save-file check under PersistentData/SaveData. The root becomes a static Root, found once, because TradeTests used its own root field and probably still needs it for resource paths. RestoreConfig becomes protected static so a subclass can call it in the middle of a test.

Some edge cases. The defaults dictionary is built from GameConfig's static initial values when the base class is first touched. That happens before any test runs, so the snapshot is clean. Dispose deletes the folder only after restoring the old current directory, because deleting the working directory first could fail. SchoolTests keeps its own Run, which puts the new-game prefix in front and then calls ScriptedGame.Run. Inside SchoolTests it has to qualify the call explicitly, because its own static Run hides the base one. Run also takes an optional form argument so a single form can be run on its own. The folder prefix becomes the same for every class, which doesn't matter because the GUID keeps folders unique.

Beyond these three files, TradeTests' StringReader-based reader has to go, and its RunTrade has to be rewritten on top of the base Run. Any other test class that copies the same setup, probably an editor or form test given the PersistentData editor files, should move onto the base too. The EngineCollection definition must exist only once in the assembly.

For testing, the existing front-end, school and trade facts should pass unchanged. The front-end save test pins down that saves land under the per-test Folder. It is worth having something that shows a GameConfig change in one test is not visible in the next, which proves that restoring config now covers every class.